The action that builds parameter set 534 sets a value before loading the action's defaults, so those defaults may overwrite it. The dialog and the execution may then not get the intended value. It should survive default loading. A misleading comment about the OLE verb handler also needs correcting.

In the handler that uses parameter set 534, the code calls pset.SetUInt(2, 9, 2) and only then action.GetDefault(pset). The existing comment already notes that the defaults may overwrite the value. If GetDefault writes that slot, the value is lost before PopupDlg and Execute see it. The fix is to load defaults first, then set the value, and update the comment. A test should show that after GetDefault the item at (2, 9) still holds 2 when the set reaches PopupDlg and Execute.

The OLE verb Run also has a stale comment. It says the missing-frame case throws because there is no check, unlike the HwpFrameActor handlers. I believe the actor manager refuses the command through its DRM check when no frame is current, so Current is never null here. I still need to confirm that in the manager before rewording the comment. If it holds, the code needs no change and only the comment is rewritten.